The gem inlay panel only refreshes its item list on a message saying a worn item's stones changed. When the role's items change in any other way, such as a gem gained, used up or moved, the panel keeps showing stale contents. The item updates also arrive one at a time, with no notice to the UI at all. Separately, the UI router hands answers and icons to the polishing and inlay panels whenever their references are set, even while a panel is hidden. The inlay panel should refresh whenever the role's items change, and only panels actually on screen should react to messages.

In `uiToui`, each case checks only that `mEquipPolished` or `mGemStoneInlay` is non-null before calling into it. The field comment says they are null while closed, but nothing in the router enforces that. A panel that is hidden through its GameObject rather than cleared would still get `WashResule`, `PolishedResult`, icon updates from 288, 1030 and 1044, and `RefreshItem`. The inlay list refreshes only on `MessageTypes.GEM_STONES_CHANGED`. The message handlers raise that from `On_gemStones`, while `On_item` and `On_itemGone` write to `mMainCharacter.mItems` silently. So an item change that is not a stone change never reaches the panel.

On the message side, I am folding the per-item handlers into a single `On_items`. It removes the "del" positions, writes the "set" items under the `mItems` lock, and then sends one `ItemMsgTypes.ITEMS_CHANGED` with a null param. `On_gemStones` and `GEM_STONES_CHANGED` go away, and the inlay panel refreshes on `ITEMS_CHANGED`. Stone changes are item changes, so one notice covers both. Batching means the panel redraws once per update, not once per item. I could instead add a UI send to each old per-item handler, but that would make the panel refresh repeatedly for a multi-item change. The server side probably needs to emit the batched form, and that still needs a look.

For the open check, I add a small `IsOpen(MonoBehaviour)` that requires the reference to be non-null and `gameObject.activeSelf`, and I use it in every case that calls into a panel. I use `activeSelf` rather than `activeInHierarchy` because the question is whether the panel itself is shown. A panel under an inactive parent would still pass, which seems acceptable for now. I am also renaming the fields to `equipPolishedPanel` and `gemStoneInlayPanel`, and dropping the misleading comment. The host harness that assigns `Scene.UI.mEquipPolished` and `mGemStoneInlay` has to follow the rename. Its `uiToui` echo should also stop printing a dangling ": " when the param is null, since `ITEMS_CHANGED` carries none.

Tests should pin three things. An items update with both "del" and "set" leaves `mItems` correct and produces exactly one items-changed message. An open inlay panel calls `RefreshItem` on it. A panel whose GameObject is inactive receives nothing, across the wash, polish, icon and inlay cases.